The walking gorilla enemy has several small bugs. Its health bar assumes a maximum health of 100, so it is drawn at the wrong width whenever maxHealth is set to something else. When it collides with something that has no Rigidbody2D, such as a wall or the ground, it throws an error instead of ignoring the contact. While it rests on its final death frame, the fade-out and removal are set up again on every frame, which disrupts the fade. Punch damage is also biased downward because the random roll is truncated. The gorilla should behave consistently with the other enemies.

In Update, the gorilla scales healthBar by health divided by a literal 100 and then times 2. The colour calculation on the next line already uses maxHealth, so the bar and its colour disagree for any gorilla whose maxHealth is not 100. The fix is to divide by maxHealth, so a full-health gorilla always gets a bar scale of 2 regardless of how it is tuned. The skeleton and throwing skeleton have the same literal and need the same change.

The death handling checks whether the sprite is "Gorilladeath_19" and calls Invoke("StartDestroying", destroyAfterSeconds). The animation stays on that last frame, so this condition is true on every frame, and each frame queues another StartDestroying. Those calls keep firing one after another and probably restart or stack the fade that FadeAndDestroyObject drives. I want exactly one destruction sequence, so I will guard the call with !IsInvoking for both "StartDestroying" and "FadeAndDestroyObject". Guarding only the first is not enough, because once StartDestroying has run and handed off to the fade, the sprite is still on frame 19 and would schedule it again. A boolean flag would also work, but IsInvoking relies on state the MonoBehaviour already tracks and keeps this consistent with the other two enemy controllers.

For damage, (int)(damagePerHit * Random.Range(0.8f, 1.2f)) truncates, so the top of the range is almost never reached and the average sits below damagePerHit. Mathf.RoundToInt centres it. Both punch branches need this. OnCollisionEnter2D reads col.gameObject.GetComponent<Rigidbody2D>().mass without checking for null, so a static collider causes a NullReferenceException. Such a collider contributes no meaningful impact, so returning early is correct. The throwing skeleton and the walking skeleton have the same pattern and get the same guard.

The tests should check the following. A hit from a body-less "Wall" object must not throw and must not change health, and a following rock hit must still produce 100 - (400 - 170) / 12. After the final death frame, alpha should be only slightly below 1 shortly afterwards rather than fading erratically, and the object should eventually be destroyed, so the wait times need to be longer. The skeleton's drunkness ranges need to be widened by one at the low end, because rounding can now land on values that truncation never produced.